The wizard tests only check what the import steps put into the project. Nothing checks the end of the flow, where the user reaches the export page and presses Generate to build the TPD document. We need a test that walks the wizard as a user would: start a new project, import one TSD, press Next through to the export page, then Generate. The test should then open the saved document and confirm it has one plant room, the imported TSD with its zone loads, and the Winter and Summer design conditions. Export regressions would then be caught automatically.

The existing test in JobTests drives the wizard through the welcome page, the new-project page and the TSD import, then asserts on the project state: the design condition names and the TSD paths. The export stage is never touched. I want a second test that starts the same way and then goes all the way through Generate. So I'll pull the shared opening into a helper, NewProjectSteps, which returns the list of per-tick step functions. Each test can then append its own steps. The alternative is copying the lambdas, which would drift. The last step of the helper waits until `_lvwTSD` holds one item before it moves on.

From there the test presses Next once per tick until `PageIndex` is 12. It then clicks `_btnGenerate` on `_PnlStage31`, a field of type `pnlStageExport`; the field's naming is unclear, but that is the export panel. A final step returns False, because the wizard closes itself on its last progress message. RunWizard should therefore come back with no messages. After that I reopen `b.tpd` with TPDDocClass and check three things: there is exactly one plant room, `GetTSDData(1)` points at our TSD path with two zone loads, and the design conditions come out in the order Winter, Summer.

One gap remains: the export probably reads design data from the TSD's simulation data, not only from the TBD design days. So the test data builder also has to add heating design data "Winter" and cooling design data "Summer" to the TSD. Without them the condition-name assertion would likely fail, or the export would find nothing to map. Whether the page index 12 stays right depends on the number of wizard pages, so that needs a look if pages are added.